On a statement of account, simply opening, saving or printing an invoice currently goes through the same recalculation that grid edits use. Loading, saving or printing should work out lines and totals without treating it as an edit, while real grid edits still mark the statement changed and refresh its settlement balance.

Today the base invoice view model has one abstract Recalculate, and it serves two purposes. Change calls it after an edit, stamps SoaInvoice.Updated and raises Modified. Plain computation also calls it: the hire invoice constructor after Fill, and the statement's loop that assigns invoice ids. The hire invoice also has grid callbacks such as SetBorHireRateUpdating that call Recalculate directly. So one method means both "work it out" and "this was an edit". I split them. I add a protected internal virtual Calculate that does the arithmetic only, and its default forwards to Recalculate. Change calls Calculate instead of Recalculate, because Recalculate may now route back through Change and would otherwise recurse.

For the hire invoice, the existing body becomes the Calculate override. Recalculate becomes Change with an empty action, so existing edit callers get the Updated stamp and Modified without being rewritten. The constructor and the id-assigning loop switch to Calculate. Tests should check that loading an invoice and assigning ids leave Updated untouched and do not raise Modified, and that a grid edit raises Modified exactly once.